In the related-forms tree view, adding a row at the position just before the end, which is index Count - 1, appends it to the bottom instead of inserting it there. Rows should land exactly at the index requested, so children appear in the right place under their parent.

AddRow decides between appending and inserting by comparing Idx with Tv.Rows.Count - 2. With 10 rows, Idx 9 is a valid insert position, yet 9 > 8 sends it to Rows.Add(). The row then goes to index 10, not 9, and ends up after what was the last row. Even the comment spells this out as if it were intended, and that is off by one. Idx of 8 or less inserts fine, so only the boundary index is wrong.

Insert(Idx) works for any index from 0 up to Count - 1, and only an index of Count or more has to append. So the condition should be Idx > Tv.Rows.Count - 1, and I'll update the comment to match. Callers that used to pass Count - 1 expecting an append probably need a look. A test should check that with 10 rows, Idx 9 lands at index 9 ahead of the old last row, that Idx 10 appends at 10, and that an empty grid with Idx 0 appends.